The endpoint that creates the default administrator no longer fits the shared enums. The permission codes and API status values have been renamed and regrouped, so the controller refers to names that no longer exist.

Worse, the default admin it seeds cannot log in. The login endpoint lower-cases and trims the password before hashing it with the salt, but the seeding step hashes the default password as written. Because that password contains capital letters, the two hashes never match.

The controller should build against the current enums. It should be restricted to the system-administrator role, report a duplicate username with the proper status, and create an account that can actually sign in.

Today the controller imports ZendeVio.Core.Enums.Auth as a namespace and gates itself with Code.Super. When the admin already exists it throws ApiStatusEnum.Member_error_701. It stores GetSHA256Hash(salt + hash), where hash is "CHANGE_ME_DEFAULT_PASSWORD". Auth is now a type whose members must be brought in with a static using, as the sibling controllers are doing. Once that is imported, the bare name Member probably becomes ambiguous, so I alias it to ZendeVio.Core.Entities.Member, the same way the other controllers do. The role becomes Code.系統管理員, matching the role IsAuth treats as the super role. The duplicate-username case maps to ApiStatusEnum.UsernameRepeat.

The real bug is the hash. Login compares member.Hash with GetSHA256Hash(member.Salt + Password.ToLower().Trim()). The seeded default admin's hash covers the uppercase string, so no input can ever match it. I could make login stop normalizing, but that would break every existing account and the member-create path, which also lower-cases and trims. The right fix is for the seeder to apply the same ToLower().Trim() before hashing. I will update the comment to say so.

A test should create the default admin and then log in through the auth endpoint with the default password in its original case. That should succeed. A second creation attempt should return UsernameRepeat, and a caller without the system-administrator role should be rejected.